Several places show another player's battle power but don't agree with how the game computes it. This includes the treasure (Duobao) rival list, rankings, guild members and the world boss rank. The rival row in the Duobao list should show its team's power as the game reckons it, so numbers match what players see elsewhere.

The Duobao test checks the rival row's label, its rate text and whether FightAuto shows. It never checks the BattlePoint label, so a wrong power value would go unnoticed. Probably the fake server fills that power in some ad hoc way. The world boss test shows the problem: it hard-codes a power of 2 for "leader at level 1 with weapon at level 1", and that number does not follow the game's own formula. I want the server side to report power the way the client's CardModel computes it, and the test should derive the expected value instead of hard-coding it.

For the rival, the expected value is a CardModel built from a CardWeapon. It takes the rival's first card and an empty Net.Weapon, meaning the leader's copy at level 10 with no weapon. I assert the exact label followed by a newline so that a longer number cannot match by prefix. The other tests get the same treatment. They compare against PlayerModel's GetBattlePoint for the player's own rows: arena top list, guild member, guild apply, first pass and rank chart. The server code that fills these fields probably needs a look too.